The built-in case filters (privileged, bookmarked and deleted items, and the file-type groups such as spreadsheets, documents, presentations, databases, archives, PDFs, XML, text, email, executables, video, audio and images) still refer to the equality operator by a name that no longer matches the shared operator enumeration that the indexer now uses. The data provider therefore probably fails to build, and these default filters cannot be handed to the indexer. The filter definitions should use the enumeration's current equality member, so the project compiles and each filter keeps matching exactly what it matched before.

The case model builds a fixed set of default filters. Each one is a rule with a Field, a comma-separated or single Value, an Operator and a SearchType. The property filters compare isMarkAsPrivilage, isBookmark or isDeleted against "true". The file-type filters leave Field empty and list extensions in Value, for example "xlsx,xls,xlm", "pdf", or "jpg,jpeg,png,gif,bmp,tif,tiff,webp,tga,pcx". Every one of them sets Operator to Common.Operator.EQUAL.

The shared enumerations are being renamed across the solution. In the indexer the condition switch now uses And, Or and Not instead of AND, OR and NOT. The search-type switch uses Fuzzy, Regx and Terms. The field-type switch uses String and Boolean. The operator switch that used to match Operator.EqualTo now matches Operator.Equal. So the equality member in Common.Operator is probably spelled Equal now, and the EQUAL references in this file no longer resolve. That breaks the build before any filter is evaluated.

The fix is to point each of these rules at Common.Operator.Equal. I could add an alias member to the enum, or a static constant named EQUAL that maps to the new value. I'm not doing that. It would keep two names for one meaning and work against the rename everywhere else. The indexer already switches on Operator.Equal, so Equal is the value these rules must carry to land in the same branch as LessThan, GreaterThan and the others. Field, Value and SearchType stay as they are, so each filter's meaning does not change. Only the spelling of the operator does.

The rules also use Common.SearchType.PROPERTY_TYPE, and I'm leaving that name alone. I still need to check that this member exists under that spelling in the enumeration this file resolves to. The indexer's SearchType cases, General, Fuzzy, Proximity, Stem, Regx, Wildcard and Terms, don't include it, so it may be a separate type. Whether PROPERTY_TYPE itself compiles and routes correctly is something I want to confirm rather than assume. A search across the data provider for any other remaining upper-case operator or condition names is worthwhile too, since the rename probably touched more files than this one.

Edge cases are limited, because the enum member is only a symbolic name. I should check whether operators are ever serialized by name, for example into JSON saved with a case or sent to a client. If they are, renaming the member changes the serialized text. Saved filters containing "EQUAL" might then fail to deserialize unless a converter or case-insensitive parsing covers them. If the value travels as an integer, the rename doesn't matter as long as Equal keeps the same underlying value. That needs checking in the enum definition. I also want to leave the comment on the privileged filter about the field's spelling as it is. The field name isMarkAsPrivilage must stay as written because it matches the indexed property.

For tests, the first requirement is that the solution compiles. Beyond that, a test should build the default filter collection and assert that every rule's Operator equals Common.Operator.Equal. Fields and values should also be unchanged, including the empty Field on extension filters and the exact extension lists. A second test passing one such rule through the indexer's operator handling should confirm that it takes the Equal branch and not the default path. If operators are serialized anywhere, a round-trip test for an older saved filter would show whether compatibility needs handling.